The Inn's end-to-end tests cover only one refusal in the training room: a training that costs more gold than the player has. Two other refusals go untested. One is reinforcing a hero with no materials chosen. The other is evolving a hero at its highest level without enough gold. Party formation before a dungeon has no coverage at all. That includes a new user's first party, adding a second hero, and taking every hero out. These flows write to the account, so a regression would corrupt player state without anyone noticing. Tests should cover all of them.

The existing test, TrainingIsRefusedWithTooLittleGold, starts a player with a single hired Knight and 50 gold. It opens the Inn's training room, goes to tab 3 and attempts a training. It then checks for the "You do not have enough gold." notification, an empty TrainingRoomInfo and unchanged gold. The reinforce tab (TabList/0) and evolution tab (TabList/1) are never driven. Nothing else in this fixture touches the party modification popup reached from the world map.

Rather than write new setups for the training room, I'll extend that test, since it already reaches the room with a poor account. The test name broadens to cover training, evolution and reinforcing. To exercise evolution, the setup also hires "Knight1" and sets its CurrentLevel to 2. I'm inferring that 2 is its highest level, so it qualifies as an evolution candidate. I'll note in a comment that it evolves into Knight2 for 1000 gold, well above the 50 the account holds. After the training refusal, the test dismisses the notification with OkButton and closes with CloseButton, then moves on to reinforce. It picks the first hero icon and expects the "+1" next-reinforce label. It confirms twice without choosing materials and expects "Choose the materials to reinforce with.". It also asserts that no hero in HeroInventory has a nonzero ReinfoceLevel; the property is spelled that way, and I'll use it as it is. For evolution, it taps the candidate in EvolutionTab's list and confirms. It expects the gold message and that Knight1 still exists in the inventory.

For parties, both new tests share the same path: drag the world map camera by -400, tap the DungeonFlags, enter, and press PartyModifyButton. A small private helper, OpenThePartyModification, holds that path and checks that the formation label reads "Lv.1 Line". That check proves the popup is really open before any tapping.

The first party test uses NewUserWithAHero. I'm assuming it's an existing helper in this fixture; that still needs a look. The test selects the single hero icon and confirms. It then expects the dungeon party selection to show "Party 1" and "Lv1". On the server it checks that exactly one PartyInfo exists with FormationSpecIndex 101, and that its one hero ID, as a string, matches the single HeroInventory key. PartyInfo lives in Inn.Network.API.Definitions.PacketInfo, so that using is needed. The tuple comparison keeps the failure message informative.

The second test uses DungeonTest.GiveAParty plus a hired Knight, and captures the Knight's InstanceID. Tapping icon 1 and confirming should add the knight, leaving two heroes in the party. Reopening the modification and deselecting both icons should remove the party entirely, so PartyInfo becomes empty. This edge case matters most: an empty party must disappear rather than linger with no heroes. Both party tests also assert that game.TimeScale is still 1. As I understand the harness, a client exception changes the time scale, so this catches failures that never surface in the labels.

No production code changes here. If any of these expectations fail, that points to a real bug to fix separately, not to something the tests should accept.